The station code is hard to follow because of a few local names. In the screen refresh, the result of the master-client-or-singleplayer check is called "delegated", which suggests some handoff rather than "this player is the host", and a comment repeats that word. In the placement search, the console rotation is called "bq" and the storage-volume lambda parameter is "sl", and neither name says what it holds. I want these names to say what they mean, with the comment to match. What players see and where the station is placed must not change at all.

The screen refresh calls SemiFunc.IsMasterClientOrSingleplayer() on every pass and stores the result in a local named delegated. That flag picks the hint text, "[key]  OPEN" or "[key]  VIEW", and together with Plugin.CfgUseReserve.Value it decides whether screenLine shows the reserve count or the fixed "Upgrade reassignment" text. The placement search builds a rotation from the wall normal with Quaternion.LookRotation(n, Vector3.up). It passes that rotation to both Physics.CheckBox tests, the footprint box against movable and the front box against stand, and assigns it to rot when a candidate has the best score so far. The storage-volume check is a lambda over volumes with a parameter named sl.

The logic is sound. The trouble is only in the names. "delegated" reads as if authority had been handed to this client, but the value means "this player is the master client or playing alone", which is what host says. The comment beside screenLine repeats the misleading word. "bq" gives no hint that it is the console's facing, which the comment just above it explains in words. "sl" is unclear and has no obvious link to volumes.

I'll rename delegated to host, bq to facing and sl to v, and reword the reserve comment so it says "for the host". I'm choosing plain renames over anything structural. I could fold the host check into a small helper, or inline the rotation into each CheckBox call, but either one changes more than the readability problem calls for. Inlining would also compute LookRotation three times and lose the single name that ties the two boxes and the stored rot together. Keeping one local means the rotation tested is still exactly the rotation kept.

Edge cases here are about scope more than behaviour. Each rename has to reach every use. host appears in the hint ternary and in the screenLine condition. facing appears in both CheckBox calls and in the best-score assignment. The new names must not clash with other locals in the same scope. That matters most for the one-letter lambda parameter v, because since C# 8 a lambda parameter may shadow an enclosing local and hide it. I still need to check that nothing nearby is already called v, facing or host. The compiler will flag a clash for host or facing, but I'd rather choose correctly up front. Nothing else reads these locals, so no other code needs to change.

Behaviour stays the same. The condition in the hint ternary, the && with CfgUseReserve, the box centres, half-extents and layer masks, the 0.9f volume distance, and the strict score > bestScore comparison all remain as they are. The singular and plural forms in the reserve strings also stay as they are, including the English form that adds "s" for every count except 1.

Since this is a rename, any check should confirm nothing changed. On the master client or in singleplayer the hint reads OPEN, and the reserve line appears only when CfgUseReserve is on. On a non-host client the hint reads VIEW, and the fixed line stays. For a given level layout the station should land at the same position with the same rotation as before, so comparing the chosen pos and rot on a known map before and after is the simplest useful test.